The service hub can be reached through dozens of interchangeable static accessors (AccessServices, ReadServices, FindServices, GetServices and many more). Each manager also answers to several property names: HdpMgr and HdpManager, LanguageInfo and LanguageManager, and NoticeMgr for the hint dialog. The HDP selection form mixes all of these, sometimes several in one statement, so it is hard to read, search or refactor. The hub is being narrowed to one way in and one name per manager. This form must reach every manager through that single path and keep behaving exactly as before.

The HDP selection form talks to the service hub in three ways. It subscribes to HdpManager's ChangeHdps event in the three Bind methods. It asks per-item ownership questions such as IsAchievementLocked, IsPriceNotLocked, IsLeftVoteButton and IsTextOwned while it builds the grid rows. It also shows hint text from the language manager through the notice manager in the many small click handlers on the entry and card classes. Each of those call sites picks one of many static accessors on ServiceLocator, and the choice looks arbitrary: FetchServices in one place, ObtainServices six lines later, GrabServices and AcquireServices inside the same expression. The property names are the alias ones throughout: HdpMgr, LanguageInfo and NoticeMgr.

The hub's own summary says every static accessor returns the same hub and every property name of a manager shares one field. So the variety adds nothing in behaviour, only noise. The hub is being cut down so that each manager is reached under one name, with AudioService as the single entry point. Once the extra accessors are gone, none of these call sites will compile, so this file has to move in step with the hub and with the sibling partial files of UI_Normal_SelectHdp that are being moved to the same form.

I route everything through ServiceLocator.AudioService and the canonical property names. That is HdpManager for ownership checks and the ChangeHdps event, LanguageManager for HdpActivated and HdpNotActivated, and CommonHintDlg for the hint calls. I could keep one of the old accessor names as the house style, or add a local cached field in the form. I decide against both. The other partial files are settling on AudioService and these property names, and a cached reference adds state for no gain while still hiding the single path. The method names called on the hint dialog (ShowHint, OpenHintBox, DisplayHint, PopTip, ShowMessageBox and the rest) stay exactly as they are. Only the way the dialog is reached changes, and I'll confirm that each of those methods exists on what CommonHintDlg returns.

Behaviour should not move at all. The event subscriptions still attach the same handlers (ClearHdpGridAll, ClearAllImageChildren, ClearImageChildrenAndRebuild) to the same event on the same object. The isActive flag that decides the picture key, the status text, the green or red colour and the click action comes from the same predicate calls. One thing I keep in mind is that the hub is created lazily on first access of AudioService. That is the same getter every old accessor went through, so timing and ordering during Awake or Start are unchanged. The UiResourceKeys calls also use a spread of accessor names (FetchInstance, ObtainInstance, LocateInstance, GetInstance and so on). That is a separate class and needs its own look, so I leave those calls alone here.

Beyond this file, every other caller of the removed accessors and alias properties has to be moved too, or the project will not build. A search for each old accessor name and for HdpMgr, LanguageInfo and NoticeMgr across the project should come back empty before the hub change lands.

A test should pin down a few things. Binding on start subscribes to ChangeHdps and rebuilds the grid right away. Raising ChangeHdps triggers the bound handler. For an owned and an unowned item, the row text matches LanguageManager.HdpActivated or HdpNotActivated and gets the expected colour. Clicking an unowned item's button hands the HdpNotActivated text to the hint dialog. Beyond that, a clean build after the aliases are deleted is the main guard.